Under Mono, the samples browser draws link labels whose text is centred in the wrong place. The text sits too far right, and on wide labels it runs out of the label, so users cannot read or click the whole link. Each demo's links should show their full text on Mono, as they do on .NET.

Right now, when a demo is selected, its control is added to hostPanel and shown as it is. Mono renders a LinkLabel with a centred TextAlign shifted to the right. Once the label is about twice as wide as its text, the text leaves the label. Left-aligned text draws correctly. I could change each designer file, but that also changes the .NET layout. Instead, only when Type.GetType("Mono.Runtime") is non-null, I walk the new control's tree recursively. Each link with any Center flag becomes the matching Left alignment; halving the enum value works because Center is twice Left in each row. To keep the visual centre, I narrow the link to PreferredWidth around its old centre. I skip this for docked links, because setting their bounds would fight the dock layout.

The test should select every node under tree roots 0 and 2 and render each visible LinkLabel to a bitmap. It should then check that the blue text pixels span at least three quarters of the width from TextRenderer.MeasureText, naming the node and link when it fails.